When the ship warps into a sector with a general store, no trading post is built there. The crew cannot hail the shop, browse its goods or install ship components. Exotic shops and stations already offer this through the hail. General store sectors should do the same: hailing the store should list "Browse Goods" and "Install Ship Components", and browsing should show its wares for purchase into the cargo hold.

Right now BuildStation returns early unless the current encounter is a PLColonialHubEncounter or a PLFluffyFactoryEncounter_01. The trading post and its comms channel are built only inline near the end of that path, next to the station's neural rewriter and teleport screen. A PLGeneralStoreEncounter falls into the early return, so its sector gets nothing. The store does not need the station itself, only the post. I'll lift the post code into its own BuildTradingPost, placed "TradingPost" at (0, 0, 20) with its PhotonView and comms view ID. BuildStation calls it for the general store and returns before the hub/factory check. The station path calls it in the same place as before, followed by BuildFluffyFactory. Duplicating the post code or turning the encounter check into a broad OR would drag the station build into the store's sector, so a separate helper is cleaner. The scene view IDs stay the same, and only one of the two paths runs per sector.

The exotic-shop test should extend to GENERAL_STORE with PLShop_General. It should assert that the hail choices are exactly "Browse Goods" then "Install Ship Components", that clicking the first sets the trader to that shop, and that its wares get listed.